The code that builds the product-publish JSON and the SKU lookup calls `.ToString()` on values that are already strings. This happens on the control IDs in the dotted/nested-key branch, on the `deliverWay` and `deliverTemplate` branches, and on the `double_arr` colour and size fields. The extra calls add noise to long, repetitive lines and suggest the values might be something other than text. I want these redundant conversions gone so the code is easier to read. The JSON produced for every control and the SKU matching must stay exactly as they are.

In the request-building loop, each control in `pdc.Groups[i].Controls` is turned into a fragment of `post_str`. A dotted ID such as "payMode.type" or "startTime.startType" becomes a nested object. "deliverWay" becomes an array. "deliverTemplate" may take `Form1.Yunfei_value`. Anything else takes `Options[0].Value`. Each time the ID is read, whether to test for a dot, to split, to compare or to concatenate, the code writes `.ID.ToString()`. Further down, the SKU code checks `double_arr[1]` and `double_arr[2]` with `string.IsNullOrEmpty` and then compares `double_arr[n].ToString()` against "0".

There is no bug here. The need is readability. `double_arr[n]` is passed to `string.IsNullOrEmpty`, so it is plainly a string. I still need to confirm that `ID` on the control type is declared as `string`. Once `.ToString()` is gone, `ID.Contains(".")` and `ID.Split('.')` only compile with the same meaning if it is. On a string, `ToString()` returns the same instance, so removing it changes neither the comparisons nor the text that goes into `post_str`.

I could go further. Caching `pdc.Groups[i].Controls[j]` in a local, or building the JSON with a serializer instead of string concatenation, would improve these lines more. But either one changes how the output is assembled, and the exact characters of `post_str`, such as trailing commas and unquoted option values, matter to whatever consumes it. I keep this change to dropping the redundant calls so the output stays byte-for-byte the same and the change is easy to review.

The edge to think through is null. With `.ToString()`, a null ID throws at the first use, and the first use is still the `.Contains(".")` check. That call throws on a null ID either way, so the failure point does not move. If a null ID somehow reached the `==` comparisons, they would now return false instead of throwing. That path is unreachable because the `Contains` check comes first. For `double_arr`, the `IsNullOrEmpty` guard already runs before the "0" comparison, so nulls never reach it. I am not touching anything else in the file. The other `.ToString()` calls I don't change, and `GetYanseForSku` and `GetChimaForSku` keep their current arguments.

A useful test feeds a fake `pdc` through the loop and asserts on the `post_str` it produces. The groups should hold a "payMode.type" control, a "startTime.startType" control, a "deliverWay" control with and without options, and a "deliverTemplate" control with `Form1.Yunfei_text` and `Yunfei_value` both set and both empty. The expected strings should be captured before the edit and checked again after it. For the SKU side, inputs where `double_arr[1]` or `double_arr[2]` is "0", empty, or a real value should still decide whether the colour and size lookups run, exactly as before.